The conversion tests exercise the member pass only; nothing checks the rebar pass that MakeTekinForm runs after it. A test should cover one RC column together with its rebar detail record, and it should reuse the existing hand-made job fixtures instead of copying them.

MemberConversionTests builds its RC column polygon (LineID 2102, section record 1, mark C1, 500 x 500 from Z 0 to 3500) through the shared function ColumnPolygon, which is Private. A rebar test class needs that same column as the host for its bars, so it has to reach this builder. Making ColumnPolygon Friend lets the test assembly share it, and the test stays one assembly's business. Copying the corner loop into the new class would let the two fixtures drift apart, and then the rebar test would no longer match the column the member test checks.

The same reasoning applies to the other helpers. ConversionTests.WriteText and ReadersAndLinkTests.WritePoint become Friend, and the duplicate WriteText in ReadersAndLinkTests goes away. The detail-file head is factored out so the new rebar test can write a C1 detail at X1/Y1 whose geometry lines up with ColumnPolygon's position. That test should pin down that hoops and main bars end up hosted on that column.